On the Oklahoma Form 564 (aerospace employer credit) screen, saving a record with a bad employer FEIN, such as five digits, does not reliably show the "Enter valid FEIN" message. The user gets no clear explanation of why the record was not saved. The summary grid that should list the saved records is also not set up properly on the plainly laid-out 564, 566 and 576 screens. A bad FEIN should always be reported and leave nothing saved. A valid record, with its FEIN and credit amount, should be saved and appear as a row in the summary grid.

The Form 564 check marks the qualifying employer's FEIN as an error unless it is nine characters and numeric. It then opens the valvaNix error dialog only when mblnErrFlag is set, strCheckName is "ALL" and mblnIsBlockValidation is true. Inside that branch it sets mblnIsBlockValidation to false, so after one dialog, later saves with errors probably stay silent unless something resets the flag. I still need to check where else the flag is set. The simplest fix is to drop the mblnIsBlockValidation term from the condition so that every full check with errors shows the dialog. I'm keeping the assignment inside the branch, because other code may read the flag, and that still needs a look.

The 564, 566 and 576 screens get their controls from JALVOTIXFedPlainLayout.Build. Nothing probably places their summary grids, so a screen of records has no usable list of saved records. I'll add a small shared helper for the three screens. It adds the grid to the screen and puts it at the top, read-only, with full-row selection and no blank new row. It moves the input group 20 pixels below the grid and makes the screen taller by the input group's new top. Using one helper keeps the three screens consistent instead of repeating the placement code in each.

A test should add a 564 record with a five-digit FEIN and save it. It should assert that the dialog text contains "Enter valid FEIN" and that ok_564_qual_emp_fein is still null. It should then enter 731234567 and a credit of 1200, save again, and check both stored values and that dgvOK564Summ has exactly one row.